The column offsets in the TTFF report code have names that don't say what the columns hold. In this file they are `offS` and `offSh`. In the E911 summary they are `offSetSBAS` and `offsetCEP2D`. Column 8 actually holds the 2-D position error and column 9 the vertical error. The misleading names make the two readers easy to misuse. They should describe the data and match each other.

Right now this method fixes column 8 as `offS` and derives `offSh` from it as the next column, 9. Then `offP` is three past that, `offSQ` three further, and `offDetail` five past `offSQ`. When it reads each row, `pos2DError` comes from `vals[offS]`, so the variable name already tells me column 8 is the 2-D error. That makes 9 the vertical error. The E911 summary reads the same layout under the names `offSetSBAS` and `offsetCEP2D`, which contradict this file and don't describe the data either. I want to rename both columns in both places to `offset2DError` and `offsetVerticalError`. That way one vocabulary describes the shared layout.

This is a pure rename. Every offset is still built from the previous one, so the numbers 8, 9, 12, 15 and 20 come out exactly as before, and so does the read of `pos2DError`. The column comment in both files has to change too, or it will still use the old labels. I'll rename with the compiler's help so no stale reference survives. I'll also check whether anything outside these two methods uses the old names. No behaviour changes here. Any existing report test should still pass, with the 2-D error read from column 8 of a sample row.